In quick play, every seat of a map gets its own colour, but the teams are not placed in separate partnerships. So the computer's side may not be treated as an enemy, for example when the player's commander reaches its town. Each seat should form its own partnership so the sides are truly opposed.

ForSeats builds one QuickPlayPlayerSettings per seat. Seat 0 is human and the rest are Fair AI. Each seat gets the name "Team n", a random starting commander and Arleon. Nothing sets PartnershipIndex, so every seat keeps whatever default that field has. Probably all seats end up in the same partnership, which makes them allies rather than rivals. The simplest fix is to give each seat its own partnership by setting PartnershipIndex to the loop index i, the same way the name is already derived from it. I also update the comment so it says each team has its own partnership.

Tests should load a quick play of a map such as Duel and have the player's commander reach the computer's town. The town should then offer the settlement claim menu, and occupying it should make it the siegers' town. With the new seat settings some dump indentation may shift, so existing string assertions need checking.